The form for the two-groups exercise (formEsercizioDueGruppi4) no longer builds against the shared libraries. The colour and OpenOffice helpers it calls live in LibIvana, not LibBririvex. The input modes it picks from the TipoInput setting use names that the CtrlDueSintesiAvanti control does not expose as Mouse, Tastiera, BiTasto and MonoTasto.

The form should compile again. The saved TipoInput values 0 to 3 should select the same four input modes as the other exercise forms. Background shading, printing a scheda and exporting a PDF should keep working as before.

Right now the form paints its background through LibBririvex.clsColoriForm.SfumaFormOrizzontale. Both printing paths call LibBririvex.clsOO_Testo: StampaScheda and the StampaSchedaToolStripMenuItem handler. They check for OpenOffice, create a document, insert the date and title, and write lines. When loading, the form sets a default CtrlDueSintesiAvanti1.TipoInput. It then overwrites that default through a Select Case on My.Settings.TipoInput, using UnoSoloVerticale, DueScansioneAutomaticaConRipetizione, DueScansioneAutomaticaSenzaRipetizione and ConAvanzamentoDaTastiera.

The helper library these forms use is now LibIvana. The TipologiaInput values for the four settings are Mouse, Tastiera, BiTasto and MonoTasto. Every form I am updating also maps its four settings cases onto those four members, except formEsercizioRipasso3, which maps both 0 and 1 to Tastiera. Each form used to name these modes differently, so the same stored setting probably meant something different from one exercise to the next. Using the four names everywhere fixes the build and makes the setting mean the same thing in every exercise except formEsercizioRipasso3: 0 mouse, 1 keyboard, 2 two switches, 3 one switch, going by the names.

This file calls the library classes by their fully qualified names. It does not rely on an Imports line the way formEsercizioDueLettere and formEsercizioRipasso3 do, so I keep that style and only change the namespace prefix on each call. Adding an Imports and shortening the calls would churn every line for no gain. It would also risk ambiguity with the libTastiere types the form already uses unqualified. In the Select Case I map 0 to Mouse, 1 to Tastiera, 2 to BiTasto and 3 to MonoTasto, as the other forms except formEsercizioRipasso3 do. The default set before the font Try block becomes Mouse, matching case 0. The comment there already says it is kept when the saved value falls outside 0 to 3, and that comment stays accurate.

For the edge cases, a TipoInput outside 0 to 3 now falls through to Mouse. A font that fails to build still leaves the designer fonts in place, because that Try is not touched. StampaScheda keeps its structure: the early exit when OpenOffice is missing, an empty Catch around the writing, and then SalvaPDF plus ChiudiDocumento, or SalvaDocumento, even after a failure. The hidden-document branch for PDFs also stays as it is. The loop over ParolaCorrente and the "__" to "____" widening in the menu handler stay as they are; only the class they call changes.

Several other forms get TipoInput changes: formEsercizioRipasso3, formEsercizioDueLettere, formEsercizioFrasi1 and 2, and the two- and four-column review forms; of these, only formEsercizioRipasso3 and formEsercizioDueLettere also switch their Imports to LibIvana. The comment in formEsercizioFrasi1 that still names ScansioneClassica as the fallback probably needs a look so it matches the new default. Beyond that, the project reference has to point at the LibIvana assembly. Any remaining LibBririvex usage elsewhere still needs a search before the build will pass.

A test should confirm that the form builds and loads. For each TipoInput value from 0 to 3, it should check that CtrlDueSintesiAvanti1.TipoInput ends up as Mouse, Tastiera, BiTasto and MonoTasto in turn. A value such as 4 or -1 should leave it at Mouse. A manual check should cover the gradient background painting and the three printing paths: printing a scheda to a visible document, printing to PDF, and printing the blank exercise from the menu. All three should still produce the date, the title and the expected lines through LibIvana.